Checking or unchecking an item in these paper-document grids only updates the rows currently drawn on screen. Rows scrolled out of view, and probably rows inside collapsed groups, are skipped. That means the maturity check, the warning messages and the checked state end up inconsistent depending on how the user has scrolled. The toggle should apply to every data row the view holds, whether or not it is visible, so the result no longer depends on the window size or the scroll position.

Each of these handlers reads the focused row and the checkbox state. Then it walks the grid, compares IDDocumento and related values, and updates or validates the other rows. In three of the handlers it also tracks maximoVencimiento along the way and shows a warning once, using ya_se_avisó. The walk goes over the RowsInfo collection of the GridViewInfo, which I get from gv.GetViewInfo(). That collection describes only the rows the view has laid out for painting. So any row outside the visible area is never visited. The outcome depends on scroll position and form height, and rows that should be checked, unchecked or counted toward the maturity limit are silently missed.

The fix is to stop relying on painting info and go through row handles directly. In a GridView, data row handles run from 0 to DataRowCount minus 1. DataRowCount counts the data rows that pass the current filter. So I loop rowIndex over that range and use it as currentRowHandle. The rest of each body can stay as it is, because it already works in terms of the handle through IsDataRow and GetRowCellValue. I keep the IsDataRow guard. It should always be true for these indices, but it does no harm. I also considered looping to gv.RowCount, but that range includes group rows, which have negative handles and cannot be reached by index. Iterating the underlying data source would mean rewriting every body to work with data objects instead of handles. DataRowCount keeps the change small and the same in all five loops.

There are some edge cases. Rows hidden by an active filter are not in DataRowCount, so they stay untouched. That matches what the user sees in the list and is probably what's wanted. Data rows in collapsed groups do get visited now, which is the intended behaviour. I still need to check whether any loop body writes a cell value that changes sorting or grouping while the loop runs. If it does, handles could shift mid-loop. In that case I would need to wrap the loop in BeginDataUpdate/EndDataUpdate, or do the reads before the writes. The single-warning logic should keep working, since ya_se_avisó is still set once per handler call. But it now sees more rows, so the warning may fire in cases where it didn't before.

The same pattern of walking RowsInfo probably exists in other forms that handle paper documents. Those need a look and the same treatment, so behaviour stays consistent across screens.

A test should load a grid with more rows than fit in the viewport, with the first rows in view, and toggle a row's checkbox. It should then assert that matching rows far below the visible area are updated and counted toward maximoVencimiento. It should also check that the warning is shown at most once per toggle. Another case is worth pinning down: with a filter applied, rows excluded by the filter keep their previous state.